The starter pack's sale window sends its buy tap straight to the shop, even with no network connection, and it reports nothing to analytics. A tap on Buy should be logged, a connection warning should appear instead of a purchase attempt when the device is offline, and a completed starter-pack purchase should be logged too. This lets us measure the pack the same way as the other store offers.

Today btn_Buy in SaleViewModule is wired to a lambda that calls ShopDM.BuyItem(HomePageDM.showID) and does nothing else. OnRechargeSucess checks that the recharged id matches showID, then calls BuyHomePageGift and closes the view, again with no event sent. The new tools-pack window follows a pattern I want here as well. It logs the tap, asks ViewTools.ShowConnectTips whether the device is offline, and buys only when that returns false. On a matching recharge it logs the purchase. So I am swapping the lambda for a named OnClickBuy handler. It sends GAEventType.UI_Store_StarterPack_Buy with showID, and the success path sends Store_StarterPack.

The tap is logged before the connection check, so offline taps still count as interest. The purchase event goes inside the id match, ahead of BuyHomePageGift, because that call probably moves showID to the next node. I still need to confirm that both GAEventType values exist. A test should check that an offline tap never reaches BuyItem, and that one successful recharge of showID sends exactly one purchase event.